The attribute tests in Test.DraneVio.Api.Attributes pass the filter comparison to the GetAttributeFilter constructor in several different ways. The IPv6 address tests use DraneVioApiFilterType members. Other tests use casts of a FilterType enum, an EqualityComparisonType, or a nested Condition enum. Filter types are now named in one place on GetAttributeFilter. The IPv6 address tests should use those names so they compile against the current API and read the same as the other attribute tests. The behaviour they check must stay exactly the same, including the cases that throw.

The IPv6 address attribute tests build GetAttributeFilter objects with DraneVioApiFilterType values: Equal, NotEqual, EqualWithWildcard, Contains, RegEx, and the four ordering types. The sibling tests for the IP address, link speed and storage attributes each spell the same idea differently. One uses casts of FilterType values to int, one uses EqualityComparisonType, one uses GetAttributeFilter.Condition. The filter type is becoming a set of named values on GetAttributeFilter itself: FilterType_Equals, FilterType_NotEquals, FilterType_StartsWith, FilterType_IncludedInStr, FilterType_Regex, FilterType_GreaterThan, FilterType_GreaterThanEquals, FilterType_LessThan and FilterType_LessThanEquals. Every test file has to move to those names, and this one is part of that sweep.

The main risk is mapping the old names onto the new ones correctly, because some are not literal renames. Equal and NotEqual map directly. EqualWithWildcard becomes FilterType_StartsWith. The test gives a trailing-colon prefix and expects a hit on the full address and a miss when the sixth group changes, so this is prefix matching. Contains becomes FilterType_IncludedInStr. The RegEx cases become FilterType_Regex. The IP address tests make the same choices, mapping STARTS_WITH, CONTAINS and LIKE onto these same three, so I stay consistent with them. For the ordering cases I have to watch the Equal suffix. GreaterThanEqual goes to FilterType_GreaterThanEquals and LessThanEqual goes to FilterType_LessThanEquals, while GreaterThan and LessThan map to the names without the suffix. Swapping these would not show up as a failure here, since all four are expected to throw DraneVioApiException anyway. That makes it easy to get wrong silently, so I check each one by eye.

I could keep DraneVioApiFilterType around as an alias, or add a conversion in the constructor. That would leave the tests inconsistent across files, and the point is a single vocabulary. Changing only the constant at each call site is the smallest edit. The argument order (attribute, value, type) and every assertion stay as they are.

The edge cases already pinned down stay the same. A null filter value with a null candidate does not match. A null candidate is false under Equal, NotEqual, StartsWith, IncludedInStr and Regex. The character class in "ac2[89]" accepts both 8 and 9 as the last digit. The ordering comparisons throw instead of returning false, because addresses have no order. The non-address input "TestInput" with an equality filter throws. The comments explaining these cases still hold. They describe behaviour rather than the old enum names, apart from mentions of NotEqual, Contains and RegEx, which still read clearly.

Beyond this file, the storage and link-speed tests and the IPv4 tests make the same substitution. The production filter code presumably interprets the new values now, but I still need to check that each attribute's InFilter handles FilterType_StartsWith and FilterType_IncludedInStr the way the old wildcard and contains types worked. Otherwise these tests would be checking different semantics under familiar-looking names.

The tests should keep pinning down the same behaviour: exact match and mismatch one digit apart, prefix match failing on a changed group, contains on the full address, a regex matching a prefix followed by anything, and a character class limiting the last digit. They should also keep asserting exceptions for all four ordering types and for malformed input. If a mapping were wrong for the string-matching types, the wildcard, contains or regex assertions would probably catch it. For the ordering types, correctness depends only on getting the names right.